Three things go wrong in the mobile client's configuration update and chart printing. A device that has never had a NEMSIS update cannot finish its first setup when the server has no NEMSIS field metadata. An update that breaks after the server has already answered can still be reported as successful, so the device thinks it is current when it is not. And a printed chart leaves out the exam drawing and burn annotation images, even though they are stored with the chart. Setup should succeed and be recorded, failures should be reported as failures, and printed charts should include these images.

The NEMSIS field meta step returns early with no XML only when the server's table is empty or lacks an "XML" column and a local last successful update already exists. A device being set up for the first time has no such date, so it goes on with an empty or unusable table. I plan to make the empty-or-no-XML case always mean "nothing to apply", whatever the local state. The test should remove FIELDMETA from the fake server, clear MOBILE_EXPORT_STATUS, and check that StartConfigurationUpdates returns true and that GetLastNEMSISSuccessfulUpdate is no longer null. Whether the caller records the success date on this path probably needs a look.

In the configuration update, the catch that aborts mobileServer only logs and then falls through to read returnValue.StatusCode. I will make it return false. The data-layer wrapper turns any exception into false and logs nothing, so I will log the exception there too. Then a real failure is both reported and traceable. To test a failure that happens after the server has answered, I can delete templatecomplete.xsl, move the Template folder away so the print templates cannot be written, expect false, and restore the folder in a finally block.

For printing, the column loop reads each name and does nothing with it. The binary column is picked by fixed names, DRAWING and CONTENTS, which probably don't match the real columns (IMAGEDATA_TOP, IMAGEDATA). Adding more hard-coded names would break again on the next table. Instead, I will write any non-null column that has a sibling "<column>_IMAGEPATH" column to a PNG named from the table, the column and a running page number, and swap that path into the sibling. Null images are skipped. The PR_BURNS_ANNOTATION case needs the same treatment. The test inserts small blobs into both tables, prints, and checks that exactly one matching PNG exists in the print folder with the same bytes.

Other robustness fixes go in alongside. The public-internet probe loop needs a per-site try so that one unreachable site does not throw. The CAD catch needs a null check on mobileCADServer. The port parser should use Uri.Port instead of fixed offsets, which a separate test checks.